Several gameplay state enums (player state, enemy type and enemy pool state, mine colour, slime state, circuit pool state) are declared in the shared global enum file even though each belongs to one specific script. They should be declared only by the code that owns them, so each name has exactly one definition and the project compiles. The shared file should keep only the enums used across the game.

Today the shared file declares PState, ThisCircuitState, es, etype, mine_info and slimeinfo at global scope, next to truly shared enums such as CamState, SkinStatus, button_type and pu_state. The enemy setup code refers to etype.student and etype.smaley, which the etype here does not have; its members are smally, bobobot, charger, spider, cannon and mine. So the authoritative definitions probably live with the owning scripts now, and a second global copy would be a duplicate type declaration. I could instead rename the members here to match, but that would keep per-script state in a grab-bag file and split each enum from the code that switches on it. So I delete these six and leave the rest untouched.

I still need to check that every removed name has exactly one definition elsewhere and that its members cover every use. For example, Tutorial reads PState.run_shoot_L and run_shoot_R. Unity stores enum fields as integers, so any member reordering could silently change values already saved in scenes. The first test is a clean compile. After that, a quick play-through should confirm enemy types and player states behave as before.